When the column cleaner power tool is used on a column, the whole column, bottom cell included, should be cleared. The colour crystal should also visibly fly out from its tool button on the toolbar rather than appearing at the tapped cell.

For case 2, the column cleaner calls VerticalGemColumnBlast with rows - 1. That starts the tool rocket at the board's last row and sends it upward. Because the rocket starts inside the bottom cell rather than below it, that cell is probably not handled the same way as the others, so the column is not fully cleared. Starting from rows, one row past the board, lets the rocket enter every cell from below. I don't want to special-case the bottom cell inside the blast routine. The doc comment should say that the given row can sit just under the board. I still need to check that nothing in VerticalGemColumnBlast indexes the matrix at row without a bounds check.

For case 3, Color_Blast currently starts at CellCentre(row, col). I want its starting point to be the crystal's toolbar button, Vector2(88 + 3 * 77, 705), while keeping row and col so the same colour is still targeted. A test should select each tool and tap cell (4, 3). It should assert that the row, the whole column 3, and every matching-colour cube are cleared. It should also check that the tool counts drop to zero and that moves stay at 25.